The bottle component has local names that mislead readers. In both bottle-sprite loading callbacks, the SpriteRenderer is held in a variable called "burger". The liquid-fill position is stored in "localpose". The glow setter's parameter is a bare "s". Anyone reading or reviewing the bottle logic has to stop and work out what these refer to. I want them renamed so each name says what it holds. Runtime behaviour must stay exactly as it is, because this is purely a readability cleanup.

Today the two LoadBottleRes callbacks each fetch the component's SpriteRenderer into a local named burger and assign the loaded sprite to it. The name probably comes from pasted code and says nothing about a bottle. In the per-frame fill logic, the liquid's localPosition is copied into localpose, which looks like a typo for "local position". Its y is set to half the liquid height and the copy is written back. SetGlowStrength takes a single float named s, stores it in curGlowStrength and pushes it to the material's _GlowStrength property. None of this is wrong in behaviour; the names just hide intent.

I'll rename the two callback locals to spriteRenderer, the fill local to localPos, and the glow parameter to strength. I keep all of these as plain local renames and do not hoist the SpriteRenderer into a cached field. The renames cannot change when GetComponent runs or what happens if the component is missing, and caching would be a separate decision. Each name is scoped to its own lambda or method. Reusing spriteRenderer in both callbacks is fine, and localPos doesn't shadow anything nearby, though I'll confirm the class has no member of those names that would become ambiguous.

Nothing outside these scopes refers to the old names. SetGlowStrength is private, so call sites passing a positional argument are unaffected. I should still check for any named-argument call using s:, since that would break. There is no new behaviour to test. Existing behaviour should hold: the sprite is still applied after loading, the liquid's bottom stays at the bottle base as it fills, and the glow value still reaches both curGlowStrength and the shader.